Across the hexapod command methods (HexapodMoveIncremental, HexapodCoordinatesGet, ControllerStatusGet, the EEPROM setters and the rest), success and failure are written as bare 0 and -1. These literals appear both when checking DeviceQuery's code and when building the method's own return value. The same magic numbers are repeated dozens of times in several files, so the intent is hard to read and easy to get wrong when a command is added or edited. I want these outcomes expressed by name, consistently across the command interface. Callers must still see exactly the same numeric results.

Every command method here follows one template. If m_socket is null, it sets errstring from the Error_001 resource and returns -1. Otherwise it builds cmdStr, calls m_socket.DeviceQuery, and branches on the code. A zero code with a non-empty reply is parsed, and a zero code with an empty reply goes to LogResponseError with Error_005. A code of -1 yields either Error_007 or the socket's own text. The method then returns 0 if errstring is empty and -1 otherwise. The literals 0 and -1 carry two meanings at once: the socket's status codes and the method's own result. Nothing in the text ties them together except that the numbers happen to match.

The problem is readability and drift, not behaviour. Someone reading "errCode == -1" has to know the DeviceQuery convention. Someone adding a command copies the template and may mistype a literal. I want SUCCESS and FAILURE used throughout, both in the DeviceQuery comparisons and in the return expressions, so each branch says what it means.

I will use named integer constants, not an enum. These methods return int, and changing the return type would break every caller. I also need the constants to compare directly against DeviceQuery's int result without casts. The sibling command files in the same namespace use the same names, so the definitions probably belong in one place the partial pieces all see. That location and its values still need a look or need to be created: SUCCESS must be exactly 0 and FAILURE exactly -1. If either differs, the DeviceQuery branches stop matching and callers comparing against 0 or -1 get different answers. Making them const keeps them compile-time values.

Reusing the same two names for both the socket's codes and the method results is a small coupling. The code already assumes the two conventions match, and naming them makes that assumption visible instead of hiding it. Defining separate socket-status names would be more precise, but nothing in the template distinguishes the two today, and splitting them would double the vocabulary for no behavioural gain.

The edge cases stay exactly where they are. When DeviceQuery returns a code that is neither 0 nor -1, neither branch runs, errstring stays empty, and the method reports SUCCESS. The comments already describe this, and whether it is right is a separate question from this cleanup. The EEPROMINTSet comment and the ones near DeviceQuery still say "0" and "-1". Those statements remain true once the constants have those values, so they can stay, or they can mention the names. Other files in the namespace carry the same template and need the same treatment for consistency. I must make sure no bare 0 or -1 meaning a status is left behind. Parsing code that uses 0 as an index or count must stay untouched.

A test should pin down that SUCCESS equals 0 and FAILURE equals -1. With a null socket, each command should return -1 and set Error_001. With a fake socket returning 0 and a valid reply, it should return 0 with an empty errstring. Returning 0 with an empty reply should give -1 and the Error_005 text. Returning -1 with no text should give -1 and Error_007. Returning -1 with text should pass that text back as errstring. Running these against several commands confirms the rename changes nothing observable.